The path helpers in StringUtils carry numbered names that say nothing about their behavior. GetFileDir2 drops the last segment of a path, and GetFileDir3 walks back to the last segment whose suffix is one of the given kinds. GetFileSuffix2 is only a pass-through to GetFileSuffix. Callers across the Valrelio org services have to look up each helper to know which one they are getting. I want these helpers to have descriptive names, and I want the redundant suffix wrapper gone, with behavior left unchanged. That makes the org-resolution code readable and harder to misuse.

In this org service, five methods take an org path and trim it back to the last segment whose suffix is "D" or "P". GetOrgParent is the exception and accepts only "D". They all do this through StringUtils.GetFileDir3. That helper loops: it checks the current suffix case-insensitively against the kinds, and when there is no match it strips a segment with GetFileDir2. It returns "" if nothing matches. Nothing about this is broken. The problem is that "2" and "3" tell a reader nothing, and GetFileSuffix2 is an alias that only invites confusion about whether it differs from GetFileSuffix.

I'm going with plain renames: GetFileDir2 becomes GetFileDir, GetFileDir3 becomes GetFileDirOfKind, and GetFileSuffix2 is deleted. I considered keeping the old names as obsolete forwarding wrappers. That would just add another layer like GetFileSuffix2 and keep the ambiguity alive. The call sites are few and all internal, so updating them directly is cleaner. The method bodies stay the same except for the internal call to the renamed GetFileDir. The doc comments already describe the behavior, and the new names now match them.

Besides this file, I have to update the loop in the tree service's GetOrgUnitByOwner that walks up through GetFileDir2. I also have to update the role/group service, which calls GetFileSuffix2 in three places. Before deleting the old names, I'll search the whole solution for them, because anything I miss becomes a compile error rather than a silent change. The risky part is that GetFileDir could already exist somewhere with different semantics. I'll check that StringUtils has no GetFileDir overload that would clash. For tests, I'd pin GetFileDirOfKind("1.D/2.D/10.S", "D", "P") to "1.D/2.D" and check that it returns "" when no segment matches or the input is null. I'd also pin GetFileDir("1.D/2.D/10.S") to "1.D/2.D" and check that it returns "" for empty input.